When a chip sheet is converted, the chip is linked to the wrong vehicle lookup, and the history log says "Chip vinculado ao Veículo" followed by an object's type name rather than the plate. The vehicle should be found by its legacy vehicle code from the sheet, and the log should show the plate.

Today the chip conversion resolves codChip through SelectCodInternoChip. It then calls SelectPlacaVeiculo with the client code and that internal chip code. The second argument is probably meant to be the vehicle's legacy code, so the plate lookup goes through the wrong key and either finds nothing or finds the wrong vehicle. The row already carries COD_VEICULO_LEGADO, and the comment just below uses that field to resolve the vehicle, so I'll pass c.COD_VEICULO_LEGADO.DefaultLong() instead of codChip. codChip stays in use for the chip itself.

The log string interpolates the whole PlacaVeiculoQueryResult. Unless that type overrides ToString, this prints the type name, so I'll interpolate placaVeiculo.Placa. I still need to check how SelectPlacaVeiculo handles migration id 0 and what it returns when no vehicle matches. A null result would now throw on .Placa. A test should convert a chip tied to a known legacy vehicle and assert that the logged history contains that vehicle's plate.